When a caller begins a transaction on the unit of work, saves through a repository and then commits, the unit of work's commit path starts a fresh transaction of its own and overwrites the one the caller opened. The caller's transaction is not the one that gets committed. A committed transaction also stays attached afterwards, so a later save that fails may not report its own database error. Both the SQL and Oracle units of work should commit the caller's transaction and report a later save failure with its real "Lỗi Commit DB: " error.

In the Oracle unit of work, CommitAsync calls BeginTransactionAsync on every call, as its own comment says, and overwrites the stored _transaction. It then saves and commits, and the committed transaction stays in the field. If a caller has already called BeginTransactionAsync, that transaction is replaced and left open. A later commit then works on a stale transaction object. The fix is to begin a transaction only when _transaction is null, and to dispose it and set the field back to null once it commits. I could instead drop the automatic begin in CommitAsync. That would break callers who never begin one, so the null check keeps both paths working. The SQL unit of work probably follows the same pattern and needs the same change; I still need to check it. The failure path in the catch block also deserves a look, so a failed commit does not leave a half-used transaction behind.

The tests for both providers should pin this down in sequence. First, begin a transaction, insert item 7 through InsertOneTransactionAsync, and call CommitTransactionAsync. Second, with no transaction open, insert item 8 with a null Name so the save fails. The CommitAsync call must then throw CaughtableException with a message starting "Lỗi Commit DB: ". After clearing the change tracker, the stored ids must be exactly 1, 2 and 7, which shows the caller's transaction committed and the failed row did not persist.